The adventurer-spawning code no longer builds against the reworked party manager: asking for the inactive-available party members no longer yields a list. The spawner should keep picking companions exactly as before, so hiring and releasing adventurers still works.

Today the spawner stores the result of PartyManager.Instance.GetPartyMembersOfStatus(PartyMemberStatus.InactiveAvailable) in a List<PartyMemberData>. That query now hands back a PartyMemberData array, so the declaration has to become an array. The loop only enumerates with foreach, so nothing else in it depends on List. The comment says members are checked in list order and the first match wins; I assume the array keeps the manager's order, and an empty result simply skips the loop as before. While I'm here I also shorten the Onyx.InstanceID.GetObjectID call in the release path to InstanceID.GetObjectID. The file probably already imports Onyx, but that still needs a check so the name resolves.

I could convert the array back with ToList, but that only adds an allocation for no gain. A test should check that the first matching inactive-available member is still chosen. It should also check that destroying CompanionObj removes its guid from s_spawnedAdventurers, so another adventurer node can pick that character.